The member login form's code-behind imports the Automaton, MTSCommon and MTSCommon.SimpleLog namespaces. The toolkit is being slimmed down so it builds on its own, and those namespaces are going away, so the form should compile without them and keep behaving the same.

The form's code-behind imports Automaton, MTSCommon.SimpleLog and MTSCommon from the Sollanix.QUAMEVIK.ToolKit tree, next to the Model, Config, Utils.Common and LoginService.SollanixHome namespaces it clearly uses. Across the project, the login pieces the form leans on are being placed inside the toolkit itself: a heartbeat watcher, the trial error message strings, the config file and attribute names, and the SollanixHome install info. So the old imports are probably dead weight. Once those namespaces are dropped from the build, they would stop compilation.

I still need to search the form body for any type that resolved only through those three imports, especially logging calls that probably came from SimpleLog. Any such call needs a home in the remaining namespaces; the usings should not be kept alive for it. No new types are needed here, so I only remove the three imports and leave the others as they are. The test that matters is a clean build of the project, followed by the login form opening and signing in as before.